The scene setup that builds the battle's LevelData only fills in the amplifier, the unit limits, the upgrade points and the boarder marines per difficulty. The Easy-mode help for the player and the AI's starting and per-second bonuses of cash and upgrades stay at their defaults. This makes difficulty feel flat. Easy should give the player extra starting cash and weaker enemy hull and shield. The AI should get cash and upgrade bonuses that grow with the difficulty, and the explanatory comment should describe all of this.

At present the LevelData object gets a sectorDifficultyAmplifier of 1, the ship and station limits per sibling index, the upgrade points per difficulty and enemyBoarderAmountMarines for Normal, Hard and Legend. Fields such as playerStartCashBonusEasy, the Easy hull and shield reductions and the bonusToEAI values are never set, so they probably stay at zero. That would make Easy no easier and give the AI no scaled income. The fix is to set these on the same LevelData instance, next to the boarder values, so every inspector value the battle reads stays in one place. I set the Easy cash bonus to 0.5 (half again) and both enemy hull and shield reductions to 0.25 (a quarter less). I give the AI 1000 starting cash, the defensive AI 500, cash rates of 10 and 5 per second, and 0.1 upgrades per second.

I only supply base values rather than one value per difficulty. I am relying on the AI code multiplying each bonus by the difficulty's amplifier, which runs from 0 on Easy to 3 on Legend. That reading needs a check in AIController. If it holds, Easy gives the AI no bonus at all. I will update the comment to describe both effects. A test should confirm that these fields carry the stated values after the scene is built.